A horizontal RecyclerView is scrolled to its end and then its last items are removed. It does not scroll back to stay inside the shorter content. It is left past the end, or shifted along the wrong axis, so the viewport ends up over empty space. After removals at the end, a horizontal list should settle back so its viewport ends at the new last item, just as a vertical list does.

In LinearLayoutManager, the horizontal branch that revises the viewport after content shrinks computes revisedLeft, clamped at zero. When that differs from currentViewPort.Left, it calls RecyclerView.ScrollBy with the amount in the vertical argument. The comment there even admits this. So a horizontal list is nudged on Y instead of X and stays stranded past the end. The fix is to pass the delta as the horizontal argument and zero for vertical. I also want to tidy the animation-deferral path nearby. It assigns and unsubscribes through the shared _invalidatedHandler field. If a second view is deferred while the first animation is running, the field is overwritten, and the earlier subscription unsubscribes the wrong delegate and is left attached. Capturing each handler in a local that removes itself, and clearing the field only if it still points at that handler, avoids this.

For the test, I build 20 columns, each 100 wide, in a 400-wide horizontal view. I scroll 16 times by 100 to reach X of 1600, then remove the last two items. The position should settle at (1400, 0). Checking Y as well pins down that nothing leaks into the vertical axis.